The receipts list screen and the loads list screen have no tests. The receipts list lets a customer's receipts be added and deleted. The loads list lets loads be searched by customer, by driver and by date range, and printed. Adding, refusing or deleting a receipt and searching or printing loads can break without any test failing. Some existing checks also run inside the callbacks that drive modal dialogs, where a failure may not surface in the test. I want both screens covered end to end, and the existing dialog checks made to fail reliably.

Today the sales-flow tests seed only open loads. The insert helper writes zero weight, price and total with sabt=0, which is enough for the invoice form's open-load picker. The two list screens need completed loads with real totals, and the receipts screen needs a customer balance. The `Pick` helper also assumes the key handler is named after the box plus "_KeyDown". On the receipts view the customer box is wired to a handler with a different name, `txtGhorfe_KeyDown`, so the helper needs an optional handler name.

I'll generalise the load helper into `Bar` with an optional `gheymatkol`. When a total is given, the row stores it as both price and total and marks the load completed; every load now uses a nonzero weight. Otherwise it stays an open load as before. Keeping the default at zero means the existing callers read the same, apart from the rename. I prefer this to a second helper because the column list is long and easy to get out of step.

The second concern is the asserts inside `dialogs.OnForm`. Those lambdas run while a modal form is up. An exception thrown there probably reaches the message loop or the dialog harness rather than xUnit, so a wrong count or a wrong button state might never fail the test. So I'll have the callbacks only capture values, such as the offered load names, driver names, whether `btnNew` is enabled, and the payable text on the completion form. The test body asserts on them after the call that opened the dialog returns. A small `Column` helper that reads a grid column as strings keeps this short. The old picker check also computed the expected list from a live count. I'll replace that with literal expectations: two loads, two drivers in order, adding allowed. In the second invoice, three offered loads and adding refused.

For the receipts test I'll seed a sale of 500,000. Each dialog is driven through `Later` so the amount, note and save happen after it is shown, with cancel as a fallback if save leaves it open. The cases to pin are these. An empty amount gives the "please enter amount" message. An amount larger than sales prompts, and answering No saves nothing. Answering Yes for 200,000 adds one grid row with formatted amount, note and today's date, updates the received label, the creditor status and the `HesabMoshtari.daryaft` column. Deleting the selected row empties the grid and puts both the table and the balance back to zero.

For the loads list test I'll seed two customers, a second driver, and four completed loads across two years. By customer, the grid should list that customer's loads newest first with driver names and formatted totals, a load count and a balance. Two date ranges, entered through the day, month and year boxes and `btnCut`, each isolate one load. Printing should send the customer's name parameter and only the filtered row to the report viewer, which I'll read from its parameter list and row grid under `TestKit.ProgramFiles()`. Switching to driver search by name should list loads from both customers. Switching again to search by plate should show the driver's name, his single load, and print name and plate.

I must also check that the control names I rely on exist on these forms, including the mask layout of the date boxes. The report viewer's `parameterList` and `rowGrid` controls need the same check.